The page model's cached hyperlink previous-button element and its container can throw a stale element exception when the DOM re-renders. The getters should notice the element has gone stale and look it up again under the control layout, so tests stop failing intermittently.

Each getter caches an element and re-finds it when the cached value is null, not displayed, or stale. The check reads `Displayed` before `IsStale()`. On a stale reference, reading `Displayed` is likely what throws a stale element exception, because Selenium asks the driver about a node that no longer exists. The `IsStale()` check after it never gets to run, so the recovery the comment describes can't happen for the one case it is there to handle. The fix is to put `IsStale()` right after the null check, so short-circuit evaluation skips `Displayed` on stale references. Adding a try/catch would also work, but reordering keeps the existing intent with the least change.

Both `hyperLinkPreviousButtonContainer` and `hyperLinkPreviousButton` follow the same pattern and both need it. Other cached-element getters in this file or its siblings probably have the same order and are worth a look. A test should cache the element, make the page re-render it, and confirm the getter returns a fresh element without throwing.